In the premium garage screen, the camera-positioning method takes a parameter named `nr`, which doesn't say what it holds: a vehicle category number. Rename it so the code reads clearly. This is part of a naming cleanup across the UI and popup scripts. Camera movement, clamping, and button highlighting must stay exactly as they are.

Right now `SetCamera(int nr)` clamps any value below 4 up to 4 and sets `currentCategory` to 4. It then disables the buttons and looks up a child of `positionHolder` by the number's string form to get the camera's position and euler angles. It tweens `mainCamera` there and highlights the button in `buttonHolder` whose name matches that same string. So `nr` is clearly a category number, which the doc comment already describes as "named after the category". The name `nr` hides this. Renaming it to `category` makes the clamp, the `FindChild` lookups and the button-name comparison read directly. I'll keep the `int` type and not switch to the category enum some other code casts to, since that would change the signature and the string lookups. This is a pure rename.

Every use inside the method has to change together: the clamp condition, the reassignment, both `FindChild` calls and the name comparison. `currentCategory = 4` stays as it is. Callers pass the value by position, so they need no change, though the rest of the file is probably worth a quick check for any other reference to `nr`. Nothing new needs testing beyond a regression check. A value of 3 should still move the camera to child "4" and highlight button "4", and a value of 5 should go to child "5".